The V9 dashboard widget tests do not agree on the shape of the result record they hand to pageTestResultLog.CreateLog. Some use AccessTime, ServiceURL, TestCategory, TestURL, IsTestPass, ResponseTime, DashboardId and TestName. Another uses TestDateTime, description, url, HasSuccess, ResponseTimeMax and LogName. Every test should log one common schema so results can be stored and compared side by side: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, the three performance metrics, and WidgetName. The comments that refer to these fields should match the new names.

Each test navigates to the dashboard and starts a clock after GoToUrl returns, then waits for AJAX to go idle. In finally it computes the elapsed time, pulls performance metrics from driverUtil, and builds an anonymous object for CreateLog. Because the object is anonymous, its property names are the schema. Each test picked its own names, so the log can't be read uniformly. In the Time Series Comparison test, for example, the constant 17048 sits under ResponseTimeMax, while in this file it sits under DashboardId.

I'll keep the anonymous object and rename its members in every test to the shared set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB, WidgetName. A typed record class would catch future drift at compile time. But CreateLog already takes any object, and a new class touches more than this cleanup needs. The values stay exactly as they are. dashboardurl fills both Url and MethodName, the category string fills both WebsiteName and WidgetName, Duration is still the wait time rounded to two places, and CompanyId keeps 17048. Comments that name ResponseTime, IsTestPass or HasSuccess need updating too, or they will describe fields that no longer exist.

CreateLog probably serialises by property name, so whatever reads the stored rows still needs a look to confirm it expects the new names. The remaining widget test files need the same edit. A test should capture the object passed to CreateLog and check three things: it carries exactly the new property names, Duration equals the rounded elapsed seconds, and TestResult is false when the wait times out.